Every CommandContext bindable property on our list cells, AttachmentCell among them, has a change callback that writes the new value straight back into the same property. It does nothing useful and makes each property change re-enter SetValue. These properties should simply store and expose the bound value, with no self-assignment.

In AttachmentCell, CommandContextProperty is created with a propertyChanged lambda that sets CommandContext = newValue. The CLR setter only calls SetValue(CommandContextProperty, value). So every binding update triggers a second SetValue with a value that is already stored. The bindable-property system probably ignores an equal value, so there is no infinite loop. The extra round trip is still pure noise, and a reader could take it for real logic. The same pattern appears, copied, in OutstandingItemCellBase, BenefitsGroupHeaderCell, BenefitsCell, ToYouCell, AbsenceHistoryCell, AbsenceHistoryFilterCell and MyPaymentsCell. I remove the callback in all of them together, so no copy of the idiom is left to spread again.

The fix is just to drop the propertyChanged argument and keep the default value and BindingMode.OneWay where they were. Adding a real handler would be the wrong fix, because none of these cells reacts to a CommandContext change. The declaring type passed for AttachmentCell is typeof(FromYouCell), and for MyPaymentsCell it is typeof(BenefitsCell). Both look questionable and need a separate look.

A test should bind CommandContext on each cell and check that the getter returns the bound object. It should also check that PropertyChanged for CommandContext is raised exactly once per change.